When a message is created (POST api/v1/messages) or marked as read (PATCH api/v1/messages/{id}), the response carries a link back to the message. Nothing currently checks that this link is the message's own address. If the link is built with the wrong route value name, Web API puts the id into a query string such as "?id=" instead of the path, and clients following the link would land on the wrong resource. We want a test that pins both links to the exact message address.

PostMessageMapper and PatchMessageMapper each take the object mapper and a UrlHelper, and MapResult turns a service result (AddMessageResult with its MessageDto, or UpdateMessageResult with MessageId and HasRead) into a model whose Uri points at the message. That Uri comes from route generation, so it is only right if the value the mapper supplies matches the route template's parameter, messageid. With any other name, such as "id", generation still succeeds but appends the value as a query string. For a POST the incoming request has no id in its route data at all, so the mapper must supply messageid itself. For a PATCH the request already carries the id, which makes it easy to end up with a link that has both the path id and a stray "?id=".

I would rather test against the real routing than mock the UrlHelper, because a mock would only repeat whatever name the mapper passes in. So the test builds an HttpConfiguration and maps attribute routes through InheritanceDirectRouteProvider, the same way the site's start does, since the controllers probably inherit their route attributes. It then runs EnsureInitialized. The admin's OData attributes resolve from the container, so the test first asserts that TestDatabase.Locator is set, which makes a missing container fail plainly instead of somewhere inside route building.

Each request gets the configuration and its own matched route data, so the UrlHelper behaves as it would in a live request. The test asserts that both Uris equal "http://localhost/api/v1/messages/" followed by the id, with nothing appended. That one exact check catches a wrong parameter name, a leftover query string and a wrong route.